Child components rendered inside composite components such as HiBanner, the form fields and the nav menu don't receive the parent's Localization. As a result, text like the banner's dismiss button and link can appear in a different language from their host. Nested components should inherit the parent's localization so the UI reads consistently.

In HiBanner's render tree, the optional action is built as a HiLink with Href and Text, and the dismissible case builds a HiButton with a localized "Dismiss" text and a Click callback. Neither child is given the banner's Localization. Any text the child resolves itself therefore probably falls back to whatever default HiComponentBase uses, not the localization set on the banner. The same gap appears wherever composites render other Hi components: HiFormField inside the field components, HiNavItem/HiNavGroup, HiDialog, HiSelect, HiAvatar and others.

I'll pass Localization explicitly at each child-component boundary. I'm not relying on a cascading value, because the existing code already passes everything as explicit parameters. Each new parameter gets a sequence number above those already used in the method, so existing numbers stay stable. Duplicating a number would confuse the diffing. A test should render HiBanner with a non-default Localization, an Action and Dismissible set. It should then check that the nested HiLink and HiButton receive that same instance. The nav recursion, where HiNavGroup hands Localization on to HiNavItem, also deserves a check.